In Tahir, the vector that pushes each spawned piece outward is called newVec2. The name says nothing about what the vector means, and the same vague name appears in Plane's flick code. I want it renamed to say what it is. Behaviour must not change at all.

Tahir spawns a piece at z = -6, choosing body0 or body1 on a 50/50 roll. It picks flickX from either -1.0 to -0.8 or 0.8 to 1.0. It then reflects (-flickX, 1.0) off (flickX, 1.1) with Vector3.Reflect, stores the result in a Vector2 called newVec2, and passes it times 80 to AddForce. If the piece has no Rigidbody2D, it is destroyed instead. The only issue is the name newVec2: it describes the type, not the purpose. Plane has the same pattern, and I am renaming it there as well, so both files should end up with the same name.

I am picking flickDirection because it matches flickX and Plane's flickStrength. It is a pure rename: no arithmetic, no scale factor and no control flow changes. The variable is local, so nothing outside the method refers to it. No new test is needed. At most, a spawn test should confirm that pieces still get the same force.